Push notification service URLs come out malformed when a method name is passed with a leading slash: the path ends up with a double slash after the service file name. Also, the customer-permission check throws a null reference when there is no current user. URLs should be well-formed regardless of how the method is written, and a missing user should simply mean no permission.

Today the URL builder trims trailing slashes from ServerBasePath and then appends "/WebConsole/Addons/PushNotificationService/PushNotificationService.svc/" followed by the method verbatim. If a caller passes a method such as "/Register", the result contains ".svc//Register", which the service may not resolve. I'll trim leading slashes from the method before interpolating it, mirroring the existing TrimEnd on the base path. The Android communication class builds its URL from PushNotificationServiceUrlPattern in the same way, so it needs the same treatment to stay consistent. Normalizing at the builder is better than hunting down every caller's method string. A null method would now throw, which it does not do today.

In the permission check, ApplicationSessionContext.Instance.CurrentUser is dereferenced directly. The catch handles only ArgumentNullException, so a null user surfaces as a NullReferenceException. I'll read the user once into a local and short-circuit both permission checks to false when it is null, so hasPermission becomes false. Tests should cover a method with and without a leading slash producing the same URL, and the permission check with no logged-in user returning false without throwing.